Nested SetSource overrides on our table classes do not redirect queries. SourceName keeps returning the first pushed name, while ResetSource removes the latest one. An inner override is ignored, and after an outer override nothing behaves like a stack. The name in use should follow last-in, first-out order, so that nested overrides behave predictably.

Right now the SourceName getter returns tempSourceName[0] whenever the list is non-empty and falls back to origSourceName otherwise. SetSource appends and ResetSource drops the last entry. So after SetSource("a") and SetSource("b"), the name in use is "a", and it stays "a" after one reset. The push and the read disagree about which end of the list matters. The fix is to read tempSourceName[Count - 1], the most recently pushed entry. That makes the list a real stack with ResetSource as its pop. Changing ResetSource to remove index 0 would also make the two ends agree, but then the inner override would still be ignored, so that is not what callers want.

The same getter pattern appears across many table classes, so each one needs the same one-line change and an updated comment. The comment should no longer describe the old first-wins behaviour. The empty-list fallback stays the same. In some classes the list is static, so a push is shared by all instances. That is unchanged, but it is worth keeping in mind. A test should push "a" then "b" and expect "b". After one reset it should expect "a", and after a second reset it should expect origSourceName.